Appending rows to an RtbColoring-managed RichTextBox in several calls corrupts the text. When the box already has text that does not end in a line break, the first new row is glued onto the last existing line. So calling AddRows twice, or AddRows followed by AddRow, gives the wrong rows back from GetRow. Colouring is also off: SetRow on a row that is not the last also colours the line break after it. Each appended row should become its own line, and colouring should stay within the row's own characters.

Both AddRows and AddRow start a StringBuilder from rtb.Text and append the new rows after it. Neither checks whether the existing text ends with '\n'. After a first batch whose final row has no trailing break, the next call's first row lands on the same line. For example, "second" and "third" merge into one line, and every row index after that is shifted. The simplest fix is in those two methods: before appending, if the builder is non-empty and its last character is not '\n', append a line break. This works whatever the previous call or the user left at the end. Changing the earlier call to always emit a trailing newline would not cover text typed or set from outside the class.

In SetRow, the length for a non-last row is startRows[index + 1] - start. Since computeRowIndexes stores find + 1, that range includes the '\n' ending the row. Subtracting one keeps the selection on the row's own characters. The last row still runs to rtb.Text.Length. The comments around text_is_changed say the offsets are rebuilt only after an unsuppressed TextChanged. AddRow and AddRows change the text while suppressing that event, so I still need to confirm they mark the cache stale. Then I'll reword the comments to say offsets are recomputed whenever the text changed since they were computed.

The test should build the rows through AddRows({"first","second"}), then AddRows({"third"}), then AddRow("fourth"), and assert that GetRow(1..3) return "second", "third" and "fourth". It should also check that after colouring row 1 red, the first character of row 2 stays black.